Several sync routines that pull catalog data from the service and store it locally use local variable names that don't match what they hold. The damages download keeps its response in a variable called "areas". The tank-type and severity downloads both call theirs "capaTanque", which looks copied from another routine. This misleads anyone reading or debugging the sync code. The variables should be renamed to reflect what each one actually holds, with no change in behaviour.

Each of these download methods follows the same pattern. It bumps contador, proceeds only while it is below 3, calls a service method, checks the response for null and Success, and then turns the inner result into a list, which it saves through db. The bodies are clearly copy-pasted. The damages routine calls service.GetDamages with empty filters and stores the response in "areas". The tank-type routine holds a TipoTanqueModel in "capaTanque", and the severity routine reuses "capaTanque" for a SeveridadModel. The names are leftovers. They make the severity code look like it deals with tank layers, and "areas" hides the fact that the list is damages.

I'll rename them to damages, tipoTanque and severidades, matching the service calls and model types. I'm renaming only inside each method. The signatures, the `resultado` variables, the loops and the db.Save calls stay the same, and so do the contador retry logic and the comments. Pulling the repeated pattern into a shared helper would cut the duplication, but the models expose their lists through different members (Data.Result in the damages and severity models, Data.Lista in the tank-type one). That refactor would change behaviour risk for what is only a readability fix, so it doesn't belong here. These are method locals, so nothing outside needs updating, though I'll glance at the other sync methods in the file for the same copy-paste naming. No new tests are needed. The existing sync paths should still store the same damage, tank-type and severity records as before.